Almost every multiplayer test starts with the same three lines: create a Play, have Alice serve on copy 1, have Bob join on copy 2. The network, pickup and tank tests all repeat them, and the tank tests keep a private helper that does the same thing. Single-player tank and combat tests repeat their own setup too. This noise hides what each test is actually checking. Each common starting arrangement should be written once in the test harness and used everywhere, so tests read as their scenario and nothing else.

Right now every network test builds its world by hand. It does `new Play()`, then `Serve("1", "Alice")`, then `Join("2", "Bob")`, and only after that gets to what it tests. PickupTests does the same. TankTests wraps the identical sequence in a private static `TwoPlayers()`, which helps only that class. Solo tests repeat Serve plus `Spawn("1")` plus `Tank("1", "0")`. The cause is that Play has no named starting states, so each test file either copies the sequence or invents its own local helper.

I'll add two static factories to Play: `Pair()` for the Alice-and-Bob setup and `Solo(out TankController tank)` for Alice driving her own tank. Both live next to the constructor, so every test class can use them. The other option is to move `TwoPlayers` into a shared base class, but the tests don't share a base today. A factory on Play keeps the setup next to the commands it uses. Returning the tank through `out` lets tests that don't need it write `out _`.

In NetworkTests, all four tests switch to `Play.Pair()`. The chat test still adds Carol with its own `Join("3", "Carol")`, because Pair only covers the two-player start. TankTests drops `TwoPlayers`, and CombatTests and PickupTests switch over as well. The behaviour should not change, since Pair runs exactly the same calls in the same order. The test bodies and assertions stay as they are, so the existing assertions, like the scoreboard strings and the menu screens, are what confirm nothing changed.